Frame extrusions built on a reversed plane come out wrong. Today the reversed flag is applied to each side's profile on its own, so only the profile depth is mirrored. The result does not match how a reversed plane behaves elsewhere. The whole frame should mirror consistently on a reversed plane, with its faces pointing inwards. This behaviour should also be documented so callers know what to expect.

In ConstructFrameExtrusion each side builds a profilePlane at the side's start point. Its X axis is plane.Normal and its Y axis is the inward direction across the side. Right now the frame plane's Reversed flag is passed into that profile plane, and the comment says this mirrors only the profile depth. Profile X already runs along the frame normal taken from the frame plane. Reversing the profile plane as well is probably a second, partial mirror. That would leave depth flipped while the rest of the geometry, and likely the face orientation, does not follow in step. I would rather not add compensation per side. Instead I will always build the profile plane unreversed and let the reversed frame plane carry the mirroring through its own axes. The profile is then mirrored as a whole, and the faces end up turned inside.

For a plane that is not reversed, plane.Reversed was already false, so those frames should stay the same. I will update the summary to say that faces point inwards on a reversed plane, and rewrite the inline comment. Callers that passed reversed planes and relied on the old depth-only mirror still need checking. A test should build the same frame on a plane and on its reversed twin. It should check that the second is a mirror image of the first, with face normals pointing inwards. It should also confirm the non-reversed output is unchanged, including mitres and the ends where a bottom or top side is missing.